When a teleport event arrives for an id with no matching player node, the effect handler throws a null reference instead of ignoring it. Spawning a pooled teleport effect can also build the wrong prefab. Both should behave correctly.

In the blink path, `playerNode` stays null when no node has the given id. The `data.teleportStarted` branch then reads `playerNode.ID` to call `PlayStartEffect` and `PlayTravelEffects`, which throws. The existing comment already admits this. I plan to return early when `playerNode` is null, just before the teleport-started check, and update the comment to say the node is always set at that point. One guard at that spot covers every later use, so I don't need a null check in each branch. I should still look at whatever follows the `teleportStarted` branch to make sure skipping it for an unknown id is intended.

The spawn helper passes `createEffect` to `Pool.Use(effectPrefab.name, createEffect)`. That factory probably builds from `currentEffectPrefab`, which nothing updates before the call. On a pool miss it could therefore build a stale or unset prefab. I'll assign `currentEffectPrefab = effectPrefab` right before `Pool.Use`.

Tests should cover two things. An event with an unknown id must not throw and must play no effects. Spawning two different prefabs in sequence on pool misses must give each its own prefab.